While a formula is being typed, for example "=SUM(", clicking a cell ends the edit instead of putting the cell's reference at the caret. Dragging does not insert the range either. Arrow keys and Shift+arrows already point in this situation. Clicks and drags should point in the same way, leaving the edit open, as users expect from a spreadsheet.

Today the only way into pointing is the key path in CellEditor. When a reference can go at the caret, an arrow key switches to EditMode.Point. Before that it sets up the reference editor, and it then hands the key to CellFormat.Point(KeyInput), which moves or stretches from cornerRow and cornerColumn. A press on the grid never reaches this. CellSelectionTracker calls TryEndEditAsync and selects the cell. I'll move the mode setup into a shared helper so keys and presses enter Point mode the same way. EditSession.HandlePointerAsync also has to become virtual so the cell editor can intercept presses.

In CellFormat, I want a press to reuse the key logic rather than build a second path for reference insertion. I'll set the corner to the hit cell and call Point with a KeyCode.None key, with Shift set to the extend flag. That should behave like an arrow key that moves no further, or with Shift like stretching to that cell. The tracker sends moves with extend set to true. The test should check that a click at B2 gives "=SUM(B2", that a drag down to B4 gives "=SUM(B2:B4", and that editing is still under way afterwards.